Opening character creation, or changing race there, can crash when the selected race has no registered race data. This happens, for example, when the race's mod has been removed or the save names a race that no longer exists. In that case the lookup returns nothing, and the hair style, hair colour and head selectors fail instead of falling back. The wanted behaviour is that an unknown race is treated like a race with no custom parts: the selectors take their limits from the vanilla presets, and out-of-range indices are clamped as usual. The panel should keep working.

Each refresh patch takes the race from ModdedCharacterVisualData.GetRace and then calls race.GetParts directly. For hair this is GetParts for Hair, with CharacterManager.m_characterVisualsPresets.Hairs as the fallback. For hair colour it is GetParts<Material> for HairColor, falling back to HairMaterials. For heads it is GetParts for Head, falling back to MHeadsBlack. The `??` fallback only covers GetParts returning null. It does not cover GetRace returning null, which probably happens for a GUID with no registered race. In that case the member call throws a NullReferenceException before the fallback is reached.

The smallest fix that keeps the existing fallback rule is to make each call null-conditional, `race?.GetParts(...)`. An unknown race then yields null, and the same `??` branch picks the vanilla list. I could add an early return or a separate vanilla path when race is null. But that would duplicate the clamping logic that follows. The null-conditional keeps one code path and gives one rule: unknown race or missing parts both mean vanilla. I'll update the summary comment to say that the race may also be unknown. The hair colour line already has `?.ToArray()` after GetParts, so it chains cleanly. The head fallback stays MHeadsBlack regardless of gender, same as before.

Other places dereference the race too. ApplySkinMaterial in the extension class checks for modded visual data and then uses its race's Force flags. It also needs to skip the race path when GetRace returns null, so that unknown races go to the renderer overload. Other callers of GetRace probably need the same review.

A test should set up a panel whose race GUID is not registered. It should then check that MaxLimit equals the vanilla Hairs count, the HairMaterials length and the MHeadsBlack count, and that an index above those limits is clamped to the last entry.